The generated WCF adapter and proxy classes for the parameterised import services still point at the old type locations. The service contracts are referenced under Lanlavik.Compta.External.ComptaGenerale.Contracts.ImportsParametrables, and the data types under Entities.ImportsParamétrables, a namespace whose name carries an accented "é". These contracts and types now belong under Interfaces.ImportsParametrables. Until every reference agrees, the adapters, the proxies and the services they wrap do not line up on one contract and one set of data types. The one-way service, the long-treatment service and their proxies should all use Interfaces.ImportsParametrables.

Today InterfaceParametrageOneWayServiceV1_Adapter derives from StandardServiceStubBase, typed on IInterfaceParametrageOneWayServiceV1 from the Contracts.ImportsParametrables namespace. It also implements IInterfaceParametrageOneWayServiceV1Dynamic_ForWCF. Its two methods, TraiterImportJournal and SupprimerEcrituresSuivantImport, take ImportJournalParamOneWayV1 and SuppressionEcrituresParamOneWayV1 from Entities.ImportsParamétrables. Each method calls BeforeCall and then forwards to InnerInterface inside a try. Because the contract and these types now live in Interfaces.ImportsParametrables, the fully qualified names in this adapter are stale. Every class here spells out the full name, so each reference has to change by hand. A using directive would not fix them.

I am only retargeting names. The class names, method names, parameter names, the BeforeCall strings and the forwarding bodies stay exactly as they are. I will keep the fully qualified style the surrounding code already uses rather than add using directives, so this adapter matches its siblings. The same edit has to land in the Dynamic_ForWCF client adapter. It also has to land in the single-channel proxy, including its typeof(...) arguments to SingleChannelCallParameter and CallMethod. If those are missed, calls get matched against the old contract type, probably failing at runtime and not at compile time. The long-treatment adapter needs the same treatment for ImportEcrituresRetourV1, ImportJournalParamV1 and ImportBalanceParamV1. Any remaining files that mention either old namespace still need a search, including the accented spelling.

For tests, I want a check that the adapter's generic base argument is the Interfaces.ImportsParametrables contract. I also want a one-way round trip through the proxy and adapter that reaches InnerInterface with the expected arguments for both methods.